The print settings form has fallen out of step with the reorganised print options model. The tree-navigation handler and the value handlers for scale, watermark file path, the four page margins and line spacing still use member names that the options object and the form's own helpers no longer expose, so the form does not build or writes settings to places that are no longer read. Each handler should read and write the members the options model now provides, so edits in the dialog are saved and previewed correctly.

Today, when a node is selected in the options tree, the handler expands it if needed, calls ShowNodePage to bring up the matching page, updates the folder icons, remembers the node in _optionsTreeNode and calls MarkParentNode on its parent. The value handlers other than the file path handler each check FormatCommand.IsAddInLoaded2. If it is clear, they write the control's value back to the stored option, and all but the line spacing handler compare the two first. The scale handler writes FormatCommand.Options.AlternateLines.Zoom and raises IsAddInLoaded2 around its render. The margin handlers write PageLayout2.Margins.Top, Right, Left and Bottom and call PrintReport(False, Defaults.MarkupKind.Standard) only when the value has changed. The line spacing handler writes LineNumbering.LineSpacing and re-renders every time. The file path handler stores PrintOptions.Watermark and does no refresh.

The problem is the names, not the behaviour. The options model has been regrouped. Margins and paper size now sit under Options.Watermark as PageMargins and PaperSize, with Unit in place of ColorName or Units. Line numbering spacing is now Interval. The scale value is now PageLayout.Intensity. The watermark path string is now PrintOptions.FilePath. The loading code, ClampMargins and the printer code are being moved to the same paths, so this file has to follow or it is left pointing at members that no longer exist. The two tree helpers are called SelectTabForNode and ResetNodeImages on the form now, and those call sites need the same update. I still need to confirm both helpers exist with the same parameters and do what the old ones did.

I am treating this as a pure rename at each call site. I will not add compatibility properties on the options classes that forward the old names. Forwarders would keep two spellings alive, and the rest of the project is already moving to the new paths. A mix of old and new would make it easy for the load path and the save path to drift apart. I also leave the control flow as it is. The "only re-render on a real change" check stays on the margins, the unconditional re-render stays on line spacing, the IsAddInLoaded2 guard and the flag around the scale render stay, and the file path handler still only stores.

Some details need care. The pairing of controls to margins looks unusual: PointSizeNumeric drives Top, and BottomMarginUpDown drives Left. That mapping should match what the load code and ClampMargins use for the same controls, and it probably deserves its own look. I keep it untouched here so the rename changes no behaviour. The Decimal comparisons must keep the same types after the rename, so I need to check that PageMargins members, Intensity and Interval are still Decimal-compatible. I also need to check that FilePath is a String, since the text box value is assigned to it directly.

Beyond this file, every remaining reference to PageLayout2, AlternateLines.Zoom, LineNumbering.LineSpacing and PrintOptions.Watermark needs finding and updating. That includes the form's load and apply code and any settings persistence. The old node helpers should be checked for any other callers before anyone relies on them being gone.

A test should load options with known margin, scale, interval and path values, then drive each control. It should check that the matching new member changes and that PrintReport runs only when a margin value actually differs. It should check that line spacing re-renders even when the value is the same. With IsAddInLoaded2 set, nothing but the file path should be written. Selecting a tree node should still show its page and update the parent's icons.